This form's toolbar asks for Design, Switch, ShowTrans and ShowInfo common buttons, which the framework provides no button for and which nothing on the form handles. They should stop being requested, so the toolbar only offers buttons that exist and do something.

Today GetButtons puts eight entries in CommonButtons: Save, Refresh, Design, Switch, ShowTrans, ShowInfo, Close and Help. Design, Switch, ShowTrans and ShowInfo have no framework button, and this form has no handler for them. Asking for them gives a toolbar that does not match what the form can do, and it probably trips the framework's button lookup. Other forms could keep such entries by turning them into self-defined buttons with a fixed index in ToolStripItemClick. Here nothing would run on a click, so I drop the four and leave Save, Refresh, Close and Help. I add a short comment saying why they are gone.

SelfDefineButtons must stay exactly as it is: SelectAll, CanleAll, ReCheck. The comment ties their order to indexes 91 to 93 in ToolStripItemClick, and adding anything ahead of them would shift those indexes. ToolStripItemClick itself still needs a look, to confirm it has no case for the removed values that is now dead. A test should check that the form builds its toolbar with just the four common buttons and the three self-defined ones, and that clicking each self-defined button still reaches its action.